The dash flag for the "dead next running" state is spelled `_DeadNexgRunning`. Its companion flags (`_HasDeadNextRunning`, `_Item_DeadNextRunningLong`, `RUNNING_TYPE.DEAD_NEXT_RUNNING`) all say "Next". The typo makes the flag hard to search for and easy to mistype. It should be spelled consistently everywhere it is used, with no change in behaviour.

In Shell, the shield collider turns off whenever any dash state or the enemy-free period is active, and turns back on when none of them are. One of those dash states is the static bool `GameData._DeadNexgRunning`. That is a misspelling of "Next", and it sits right next to `_HasDeadNextRunning` in the same declaration. Renaming the field is the right fix. An alias property that keeps the old name would leave two names for one flag.

Because it is a public static field, renaming it breaks every reference at compile time. So the declaration, `Init`, the `DEAD_NEXT_RUNNING` case in `Running`, the speed calculation, and the uses in GameSprite, `up`, Loop and the HitTests assertions all change together in one step. Nothing is meant to change in behaviour, and every condition stays the same. A project-wide search for the old spelling should come back empty once I'm done. The existing HitTests case that checks the flag is true after revival, and false again later, should still pass under the new name.